In the constructor that computes the prefix timing, the local holding the prefix duration is called `secondsPerMinute`, but it actually holds the number of seconds the prefix takes to send. The misleading name makes the timing math hard to follow. I want a name that matches the value, with behaviour left exactly as it is.

The constructor first takes `cpm` as the unit count of the joined data. It then divides the prefix's unit count by `cpm / 60.0`, which gives units divided by units per second. So the result is the prefix duration in seconds. It is not a rate per minute. If that duration comes out as zero it is clamped to 0.01, then multiplied by 1000 to set `PrefixMilliseconds`. The name `secondsPerMinute` suggests a rate, which hides the units and invites mistakes when someone later changes the conversion. I'll rename it to `prefixSeconds` in the computation, the zero check and the millisecond conversion. The local is confined to this block, so nothing outside it needs to change.

This is a pure rename. The arithmetic, the 0.01 fallback, `Tempo`, `PrefixData` and `CompetitionType` all stay exactly as they are. No new behaviour needs pinning down, but any existing test on `PrefixMilliseconds` should still pass. That includes the zero-prefix case, which yields 10 ms.